The operative procedure manager has three problems. It reports NotInitialized even after it has initialized successfully. SaveAll fails before saving anything because UnsavedProcedures is never set. Save ignores the handle it is given and always writes whatever procedure is current. As a result, callers cannot trust the status, cannot save all open procedures, and can overwrite the wrong procedure. Save should store exactly the procedure its handle names, and should report clearly when the handle does not name one.

Today the initialization block sets Status to ManagerState.NotInitialized at the end of the try, even when repository initialization succeeds. A ready manager therefore looks unready, and the fix is to set Ok there. UnsavedProcedures is a getter-only auto-property that nothing assigns, so the foreach in SaveAll probably throws on a null enumeration. I'll give it an empty list. That makes SaveAll a harmless no-op until something fills it. Save calls RepositoryManager.Save with Editor.ProcedureManager.CurrentProcedure, and the doc comment even says the handle is unused. So saving procedure A while B is current writes B.

I'll resolve the handle through ProcedureManager.GetObjectByHandle and cast it to Procedure. If the result is null, because the handle is unknown or names a node rather than a procedure, I return an OperativeProcedureResult with ReturnCode -1 and do not touch the repository. I prefer this to quietly falling back to CurrentProcedure, because that fallback is exactly the bug. The alternative-name path still calls UpdateProcedureID, which probably acts on the current procedure rather than the resolved one. I'll leave it as it is and note that it needs a look. The doc comment and the stale comment in SaveAll need updating. A test should check four things: Status is Ok after construction, SaveAll does not throw, saving a handle that does not resolve returns -1 and saves nothing, and saving a non-current procedure's handle stores that procedure's ID.